The water temperature compensation graph page builds its images in code, and none of them carry an identifier. UI tests and automation therefore cannot reliably find the reset image, the tune menu image or the tappable images made by the shared image helper. Each image needs a stable, predictable name that matches its purpose, so tests can target it. The page's leftover declarations should also be tidied.

This page creates its controls in a private InitializeComponent method written in C#. The reset image, the tune menu image and the images from the helper that takes a source and a tapped handler are all plain Image instances with no StyleId. I give the two fixed images explicit names, "initialiseGraphImage" and "tuneMenuImage". In the helper, I could add a parameter for the id and update every caller. Deriving the id from tapped.Method.Name, with "_Tapped" replaced by "Image", keeps the call sites unchanged, and the ids still match the handler names. The catch is that this depends on callers passing named methods that follow the _Tapped convention. A lambda would produce a compiler-generated method name, and a handler without the suffix would pass through unchanged, so I still need to check the callers.

While I'm here, I remove the XamlCompilation attribute, because this layout is built in code, and I remove the usings that look unused: TuneRecords, ViewModels.Graph and the CommunityToolkit extensions. I need to confirm those namespaces really are unreferenced before the build. A test should check that each image exposes its expected StyleId, including the derived ones.